The Ethernet connector binding helpers can only be called as plain static utilities, such as `GetEthConnectorName(binding)`. Callers in the verifiers and module pages want to call them directly on the binding or stub, such as `binding.GetEthConnectorName()`, and existing static calls must keep working.

There is also a functional gap. When the parent is an NX5000 module, looking up its Ethernet connector stubs relies on a helper this class does not provide. That NX5000 path has to return the Ethernet connectors of every NX5000 module reachable from the reference object, so those connectors can be listed and checked like a CPU's.

The class collects helpers around `EthConnectorBinding`. `IsRedundantOrSwitchMode` returns false unless the IP address is editable, and then reports whether the redundant or switch flag is set. `GetEthConnectorId`, `GetEthConnector` and `GetEthConnectorName` resolve the connector and its device object. `GetModeMessage` picks a redundant or switch message and returns null outside those modes. `GetEthConnectorsStubsFromParent` branches on the parent's device identification. A Nexto CPU module returns its connectors directly. An NX5000 module calls `GetEthConnectorsStubsToNX500From(parentStub)`. Any other parent yields an empty sequence. That NX5000 call has no definition in this class, so the branch has nothing to bind to and must be supplied here.

I supply it as a public static method that takes the reference stub. It asks `NextoModule.NX5000.GetDevicesFrom(referenceStub)` for the NX5000 modules and flattens each module's connectors through `GetEthConnectorsStubs`, used as a method group. Each module holds its connectors as children, so the existing per-module lookup is the right building block. I still need to confirm that `GetEthConnectorsStubs` has a single overload taking an `IMetaObjectStub`, or the method group conversion will be ambiguous. I keep the name spelled exactly as the existing call spells it, NX500 and not NX5000. Renaming it now would only ripple into the caller, and the odd spelling is already part of the call site.

For call ergonomics I mark the first parameter with `this` on the helpers callers use most. Those are the mode check, the id, the connector, the name, the mode message, and the parent-stub lookup on `IMetaObjectStub`. This is the smallest change that gives fluent syntax. It keeps every existing static call source-compatible, including the internal calls such as `GetEthConnector(ethConnectorBind)` inside `GetEthConnectorId`. Moving these helpers onto the binding type as instance members would also work. However, it would couple the binding to device lookup, and every caller would have to change at once. Extension methods need the containing class to be a top-level static class, so I need to check that this one is and is not nested.

Extension syntax does not change null behaviour. A call like `binding.GetEthConnector()` on a null reference still enters the method. So the existing `RequireArgNotNull` checks and the explicit null check in `GetEthConnector` remain meaningful and stay as they are. `IsRedundantOrSwitchMode` and `GetModeMessage` are unaffected beyond the modifier. For the NX5000 lookup, if `GetDevicesFrom` finds no modules, the result is simply empty, which matches the fall-through for unknown parents.

The `this` on `GetEthConnectorsStubsFromParent` extends every `IMetaObjectStub` in scope. I should look for name clashes with other extension methods on that type in namespaces that callers import. Callers can switch to the fluent form gradually. Nothing forces them to, so the rest of the work in dependent files is unrelated to these helpers, such as removing unused usings.

Tests should cover three parent cases. An NX5000 parent should return the connector stubs of all NX5000 modules found from the reference, in module order, with each module's children included. A CPU parent should still return its direct connectors. Any other parent should return an empty sequence. I would also add a check that the extension and static call forms give the same results for id, name and mode message. A null binding passed through the extension form should still hit the argument check rather than fail somewhere deeper.